The employee self-service calls for payroll have no tests pinning down what they return. These are GetEmpDetails, GetCompDetails, MyPaySlip, MyPaySlipDownload, MyPayrollPaySlip with flags 1 to 3, MyPayrollPaySlipDownload, SaveEmpDetails_Payroll, GeneratePayslipJson and GeneratePayslipReport. Employees rely on these for payslips, P45/P60 documents and their bank details. Each call should give its exact JSON shape, write readable PDFs containing the right figures, and store the details it is sent. Any regression in formats, dates or amounts should then show up immediately.

The employee test class already logs a user in, sends calls through CallAsync and checks the database with Host.ScalarAsync. Its current tests cover personal details and leave requests. Nothing exercises the payroll calls, so I plan one test per call, with the three MyPayrollPaySlip flags tested separately because each flag returns something different.

Most of these calls need the same data, so I want one seeding helper. It inserts a payroll detail row for the employee (NI number, tax code, account number), a 2025 tax year running 6 April to 5 April, a first pay period, a payslip dated 30-04-2025, and two payslip lines: a payment with hours and rate, and a PAYE deduction whose hours and rate are NULL. The tax year insert is guarded with NOT EXISTS because the database is probably shared between tests, and a second insert of 2025 would collide. The helper returns the period id, since several answers and file names include it. The employee code looks like "E" followed by the part of the user name after its first four characters. I will derive it the same way in the tests, but I still need to confirm the login fixture really creates employees with that code.

The PDF tests need to know where the files are written. They go under a web folder in the application root. When GALDALIA_PORT_OFFSET is unset or "0", that root is the parent of Host.RunDir. For a second copy it is Host.RunDir itself. MyPaySlipDownload only returns a folder and file name, so I rebuild the path from those. The MyPayrollPaySlip and MyPayrollPaySlipDownload answers carry a FilePath, so I use that path directly. I read the bytes as Latin1 and check for fragments such as "EmpCode: …", the line descriptions and the totals. This depends on the generator writing uncompressed text streams, which I need to check in the PDF code. If the streams are compressed, these assertions will not find the text.

Formatting is where regressions are most likely, so the tests assert exact strings. Dates come out as dd-MM-yyyy. Amounts, hours and rates use two decimals. Null hours and rate on a deduction become empty strings. GetCompDetails is compared in full, including empty strings for fields that were never set. Its row goes in under tax year 2090 so that it is certainly the latest year. The P45 and P60 must show "TaxYear: 2025  TotalPay: 2000.00  TotalTax: 300.00", which are the yearly totals from the single payslip. The P60 also includes the employee name and NI number on one line. The period payslip path should end in "1/{EmpId}_{period}.pdf". The "1" is probably the period's week/month number, but I should confirm that before relying on it.

SaveEmpDetails_Payroll takes a nested JSON of basic, bank and pay details. It should answer "Success", update address, mobile and email on tblEmployee, and store account number, account name and sort code in tblEmpPayrollDetail. The Dob in the test is empty, and the check expects DOB to stay at the fixture's 1990-05-01, so an empty value must leave the existing date alone. That test does not run the seeding helper, so saving also has to work for an employee with no payroll detail row yet, by creating one.

Outside the tests, the server handlers for these calls need to produce exactly these shapes. The schema used by the test host may also need the payroll tables: tblEmpPayrollDetail, tblTaxYear, tblPayPeriod, tblPayslip, tblPayslipLine and tblPayrollCompDetails. Whether those tables already exist still needs a look.